At half-time, and again before extra time, the match goes straight on into the next half without a between-halves screen. The player should instead get a scoreline screen, like the one at full time, and press continue to start the new half before the AI takes its turn.

Today, once the half-time PlayerTurnOverlay animates (its title is the upper-cased "halfTime" string), the tests call the generic Continue() helper. After that they assert that the state is StateId.Game and that the match is in half 2 with the time back at matchConfig.duration. For the extra-time path they assert onExtraTime, half 1 at ExtraTimeDuration, and p1Team on the left. I want the break between halves to show the full-time style overlay and wait for the player. That means the match must not start the next half, and the AI must not move, until that overlay's continue button is pressed. The game-side handling of this probably lives in the match or state-machine code, which I still need to check.

In the tests I am not changing Continue(). It is probably shared by other prompts, and changing it could hide which screen actually gates the half. Instead, both half-time and extra-time transitions will call Shown<FullTimeOverlay>().continueButton.onButtonClick() directly. Shown<> also checks that the overlay is up. The existing assertions after the click then pin down that the new half starts with the right half, clock and team sides before the AI's turn runs.